Several of our two-process tests, such as the physics sync test where two processes see each other's bodies, each carry their own copy of the same harness. That harness makes a temp Steam folder, starts `dotnet` peers with the shared-dir environment variable, collects their stdout, waits for the host's LOBBY line, launches the joiner, waits for both to exit, then kills stragglers and deletes the folder. The copies have started to drift, for example in their timeouts. I want these tests to keep checking exactly what they check now, with the process plumbing living in one place.

Right now the physics test declares a temp directory named "standin-physics-" plus a GUID. It has a local `Run` that starts `dotnet` with the peer program, sets `STANDIN_STEAM_SHARED_DIR` and removes `STANDIN_STEAM_ID`. It has a local `Said` lookup over per-process line lists. It polls up to 20 seconds for "LOBBY ", then starts the joiner with "+connect_lobby" and the lobby id. It waits 60 seconds for each process and asserts both exit codes are zero. A `finally` block kills any live process and deletes the directory. The session test repeats this almost line for line, with 30 and 90 second limits and a "standin-session-" prefix, and the networking tests have their own `ProcessStartInfo` setup too. It's the same thing written three times.

The shared pieces now live in one helper. `PeerKit` carries the frame loop (`RunUntil`), the failure line and where a peer program is built. A `Peers` class is disposable and owns a directory, either one it is given or its own "standin-peers-" folder that goes away with it. `Peers` also owns the process-to-lines map, `Run`, `Said`, `Output` and `WaitFor`, plus a host-then-join routine. The physics test then becomes `using var peers = new Peers()`, then `HostAndJoin(Program, 60000, out host, out peer)` asserted true with `peers.All` as the message, then the same OWN/OTHER assertions read through `peers.Said`.

I'm folding the whole start-wait-join-exit sequence into one call that returns a bool, rather than only sharing `Run` and `Said`. The wait and exit-code checks are where the copies drifted, and returning success with the combined output lets each test keep its own assertion message. Disposal replaces the try/finally. I still need to confirm that `Dispose` kills processes that haven't exited and deletes the directory only when it created it, since a caller may pass in a folder it wants kept.

There are edge cases to watch. Before, the lobby wait had its own 20-second cap, separate from the exit timeout. I need to check which lobby timeout `HostAndJoin` uses, and that it reports failure with the host's output when no LOBBY line shows up, as the old assertion did. `Said` returns null for a missing prefix, so `Parse` on a missing line still fails loudly; that behaves as before. The physics test was also the only user of `System.Diagnostics` and `System.IO` in this file, so those usings go.

Beyond this file, the session test moves onto `Peers` with its 90-second budget, and the networking tests switch from `Peer.RunUntil` to `PeerKit.RunUntil`. The peer programs compile the shared file, so it has to build in both contexts. The tests themselves are the check. The host's own body should have moved past -1 on x. Each side's view of the other should match that side's own report, and the other's drive value should be near `HostDrive` or `PeerDrive`. These tests should pass unchanged, which shows the shared harness behaves the way the copies did.